The party screen lets a team's total cost reach 30, which is too loose for the starting game. The cost cap should be 20 instead, so that choosing members and a supporter is a real trade-off. The party and supporter screens should show the lower cap.

The party tests read cost labels as "used/cap". In this supporter test, "SupporterCost" and "TotalCost" show the used cost over 30. That is 16 for the base party, or 19 once Ren's supporter cost of 3 is added. The cap is moving from 30 to 20, so every expected label here has to change: 19/20 after picking card 100, 16/20 after its own "移除" button removes it, and 19/20 again in "TotalCost" after going back. The used values do not change, and 19 is still under 20, so the select, remove and re-select flow should behave as before. I want the test to pin down the new cap only, not a change in how cost is added up.

The edit tests carry the same cap, at 16, 13 and 5 over 20, and get the same update. The home info test now expects the card count as 6/50 rather than 5/50. That probably comes from the starting data the test run sets up, and it needs a look to confirm the cause. A case that still needs a test is a selection that would push the total past 20. That check depends on how the cap is enforced, which I still need to read.